When I press Enter in the subscriber lookup box and no match is found, the selection list opens. After it closes, focus jumps two fields ahead instead of one, because two Tabs are sent. Enter should move focus exactly one field onward in every case, whether or not the selector was shown.

Today the OnKeyDown handler for Return runs a lookup when the box is editable and nothing is selected. If text matches a SubscriberCode via BLL.Subscriber.FirstOrDefault, it sets SelectedItem. Otherwise, or when the text is empty or doesn't qualify, it calls ShowSelector. The handler then always sends "{tab}". ShowSelector already sends its own Tab after the subscribers form closes, and its comment even admits that this doubles up when called from Enter. So every path through ShowSelector advances focus twice.

I could drop the Tab inside ShowSelector, but it is probably called from other places that rely on focus advancing after selection, so I'd rather keep it. Instead I'll track in a local flag whether the handler invoked ShowSelector, and send the handler's Tab only when it didn't. That covers the exact-match, read-only and already-selected cases, which still need the handler's Tab. I'll also update the comment in ShowSelector. A test should check that exactly one focus move happens after Enter on a match, on no match with the selector, and with an item already selected.